Exporting the matrix view as an image, whether the visible screen or all data, always writes to a fixed file on the D: drive. That location may not exist and can't be chosen. Users need to pick where the PNG is saved, and cancelling should save nothing.

Right now ScreenDataExport and AllDataExport call matrixCtrl.ExportControlToImage, with the flag false for the all-data case. That method renders a RenderTargetBitmap through GetImage and saves it to the hardcoded path D:/aaa.png. This is wrong on any machine without a D: drive or without write access there, and the user can't choose a name or folder. I'll change ExportControlToImage to take the file name as its first parameter and keep the isCurrScreen default, so the control itself stays free of UI dialogs.

The handlers become async void, since they are event handlers. Each awaits StorageProvider.SaveFilePickerAsync, suggesting "aaa.png" with the default extension "png". If the picker returns null because the user cancelled, I skip the export. Otherwise I pass file.Path.LocalPath. This probably assumes a local file system path, so storage providers that aren't file-based still need a look. A test should confirm that cancelling writes nothing and that the chosen path receives the PNG for both export modes.